The npm feed class no longer builds against the current data layer. The feed-row type and the stored-procedure wrappers it calls have changed their parameter names and shapes. The npm repackaging helper also no longer returns the output type the repackaging interface expects. Bring the npm feed in line with these so it compiles again. Tag reads, tag replication and deletes, tag removal, repackaging and legacy data import must all keep doing what they do now. Other feed types such as RubyGems are being updated the same way.

Today the npm feed calls the data layer with camel-cased argument names: feedName, feedId, packageId, replicateLocalOnly, includeDeleted, and for legacy import versionText, hashSHA1 and the like. The wrappers now name their parameters after the columns they bind: Feed_Name, Feed_Id, PackageName_Id, Deleted_Indicator, DoNotIncludeCached_Indicator, Package_Version, Hash_SHA1_Bytes and so on. Every named-argument call in this class therefore fails to bind. I rename each argument to its column name. The RubyGems feed gets the same treatment for Feeds_GetFeed.

The meaning of the replication flag needs care. The old replicateLocalOnly maps onto DoNotIncludeCached_Indicator with the same sense: false where local and cached tags were wanted, true in the local-replication delete path. The old includeDeleted becomes Deleted_Indicator. The replication-tags path wants deleted tags so their modification dates go out, so it keeps true. The by-name lookup matches tags case-insensitively and also includes deleted rows, so it keeps true as well. The delete path used to pass no includeDeleted at all. Its loop turns only rows with a Deleted_Date into deletes, so deleted rows must come back, and I pass Deleted_Indicator: true explicitly. I should still check what the old default was, to be sure this does not widen the result. The plain tag read in the tag-merging code passes only DoNotIncludeCached_Indicator: false. It needs a look to confirm how the wrapper treats deleted rows when that argument is omitted, so local tags still seed the dictionary as before.

Two wrappers now have required parameters that were optional. Npm_SetTagVersionAsync is how a tag is removed, and a missing version meant removal. I now pass null for the version, which keeps that behaviour. FeedPackageVersions_ImportDataAsync gained MD5 and SHA256 hash slots and a file name. The legacy npm rows have only a SHA1 hash and a SHA512 hash, so the new slots get null. The old deployedIndicator argument becomes Listed_Indicator: true. The old metadata argument becomes Manifest_Bytes and still carries the stored package.json bytes.

The Feeds parameter type needs qualifying. This class sits inside the Privobex.AlreFen.Feeds namespace, so a bare Feeds probably resolves to that namespace rather than the table type brought in by the using static. I could add an alias, but writing Data.Tables.Feeds matches what the NuGet feed already does. The change applies to the constructor and to CreateFeedConfig. The RepackagingRules using looks unneeded now and goes.

NpmPackageManifest.Repackage no longer hands back a RepackagedOutput directly. Rather than change that helper's contract, I wrap its result in a new RepackagedOutput at the call site. The history-writing callback and the options it uses stay exactly as they are. I will confirm that the wrapping constructor takes ownership of whatever the helper returns, so nothing is disposed early.

Tests should pin down several behaviours. Replication sends deleted tags along with their dates. The local-only delete path yields deletes only for tags with a Deleted_Date. Tag lookup by name stays case-insensitive and still finds deleted tags. Removing a tag leaves it gone, and GetPackageTags no longer lists it. A legacy import keeps the SHA1 and SHA512 hashes, the manifest, download counts and cached flag, and marks the version listed. Repackaging still produces a tarball with the new version and a repackage history entry.